The form code is full of redundant casts that make it harder to read. Image properties are cleared and compared with a casted null, and in the sibling status-display code, enum members are cast to byte or int before they are compared or passed. We want these casts gone so the intent is plain and reviewers don't wonder whether the casts matter. Behaviour must stay exactly the same: photos, histograms and status indicators clear and update as they do now.

In this file, every place that clears an image assigns a casted null: pictureBoxPhoto.Image after deletes or when nothing is selected, pictureBoxHistogram.Image at the start of UpdatePhotoView, and photoBrowserPhotos[photoNumber].Image in clearPictureBox. The histogram checkbox handler also compares against a casted null in its condition. A bare null converts to the property type and compares the same way, so the casts only add noise. I drop them and leave everything else as it is, including the explicit (System.Drawing.Image) casts on resources.GetObject elsewhere, because GetObject returns object and those casts are needed.

The matching cleanup in the status-display file takes the (byte) and (int) casts off enum members in the comparisons, case labels and the whiteBalance call. That only compiles if the status fields such as bracketingMode, focusMode and afPoint, and the whiteBalance parameter, are now typed as those enums, so those declarations probably change elsewhere and still need a look. Any other caller that still passes raw bytes or ints must be updated too. Case labels in particular need constants of the switch type. There is no new logic to test. The check is that the project builds and that a quick manual run still clears the main photo and histogram on delete and deselect, and rebuilds the histogram only when it is empty and a photo is loaded.